The "online video count" menu entry opens nothing. It only pops up a beta notice telling users to contact the vendor. Users need it to open the video statistics panel inside the main window, the way the neighbouring video entries open their own panels.

Today the MY_ONLINEVIDEOCOUNT case in the module switch only calls Interaction.MsgBox with the beta warning and breaks. The comment above it says the same thing: no panel is opened. The other cases, such as MY_ONLINEVIDEOCOUNT's neighbour MY_ONLINEVIDEOPLAY, keep a field for their panel. When the field is null they create the panel and Show it on dockPanel. Otherwise they dispose the old one and show a fresh one. I follow that same pattern with a projectcountVideo field holding a countVideo panel. That keeps the menu behaviour consistent, and each click reloads current data instead of bringing back a stale instance.

The field probably needs declaring next to the other project* fields, and countVideo has to exist as a DockContent. In the else branch, Close is called after Dispose, which mirrors what the other cases appear to do. Whether closing an already-disposed form is harmless still needs a look. A test should check that the first click shows one countVideo panel in dockPanel, that a second click replaces it rather than stacking a second one, and that no message box appears.